The vertical-layout labels in the Game18 header (room ID, total bet, total win) are filled by copying the text of their horizontal counterparts. Some layouts have only the vertical label, and there the copy throws a null reference. The vertical labels should then show their own correctly formatted values. The total-win roll-up animation also always targets the vertical label, even when it is missing. Both orientations should work on their own, and any layout that omits a vertical label should not break the header, its updates or its animations.

Right now the room ID, total bet and total win setters each check that the vertical label exists and then set its text to the horizontal label's text. The old comments even admit that this depends on the horizontal field being assigned. If a prefab wires only the vertical label, reading m_GameRoomIDText.text, m_GameTotalBetText.text or m_GameTotalWinText.text dereferences null. Even when both exist, the vertical value depends on the order the horizontal one was written. In the win animation, DoTextJump is called on m_GameTotalWinTextV with no guard, and its OnComplete writes to it as well. A missing vertical label therefore breaks the tween as well.

I could wrap each copy in a null check on the horizontal label. But then the vertical label would stay blank in exactly the layouts that need it. So I'll build the value straight from the inputs the setter already has. For the room ID that is the localized KEY_GAME17_TEXT_ROOMID text, a space, then roomId. For bet and win it is MoneyConvert.GetThousandsSeparator on totalBet and totalWin. The horizontal branch probably formats the same way, and I should check that the two strings match exactly. The new comments will drop any claim of dependency. For the animation, I'll wrap the whole vertical tween block in a check on m_GameTotalWinTextV, so no tween is created for it and nothing is added to _tweenerLst.

Tests should cover each setter with only the vertical label assigned, with only the horizontal one, and with both. The texts must match and nothing may throw. The win animation should run with the vertical label missing and leave no stray entry in _tweenerLst. Cleanup that kills the tweens in _tweenerLst should still work when only one tween was added.